Across the invoice, proforma and order pages, the lookup controls built on PopupRicerca set their single-pick selection mode through many different SelectionType names. In this file, the causale and VAT-register pickers use SingleRowSelection. Every single-pick lookup should use the one agreed name, so the code reads consistently and keeps compiling against the shared control's enumeration.

In OperazioniFatture the causale lookup (PopUpCausale) and the VAT register lookup (PopUpRegistroIva) are built the same way. Each gets a percentage width and a minimum of one typed character before autocomplete, and then SelectionMode is set to SelectionType.SingleRowSelection. Other lookups do the same job with Immediate, UNICAESATTA, button, Mono, nope, One, DCL, Default, Click, SingleSelection and Monoriga. The intent everywhere is probably one picked row, so I'm moving all of them onto SelectionType.[Single]. It needs brackets because Single is a VB keyword.

I'm not adding an alias or keeping the old names alongside, because that would leave the spread in place. The harder question is whether every old name really meant single-row behaviour. Names like Immediate, button or Click might have encoded something else, so I still need to look at how the control handles those modes. This file only touches the two SelectionMode assignments. Width, autocomplete and orderBy stay as they are. A test should check that both pickers still return exactly one value.